When a mission is won, the result panel credits only the gold and gems collected during the level. The mission's own reward from the mission table is never paid out, and a blueprint picked up during the mission is not given to the player. In single-player, the best combo shown for the local character also does not reflect the level's highest combo. The result panel should do three things. It should pay the mission table's gold reward on a win. It should hand over the picked-up blueprint. It should show the real best combo offline. Without these, completing missions gives players less than the game promises.

MissionLevelEnd sets up the result panel with the item captions and the per-player rows. It then fills the reward texts from LevelInfo.GetGainGlod() and LevelInfo.GetGemGain() and passes that gold to DataCache.CurrentPlayerInfo.AddGold. Nothing here looks at the mission's WaveData, so its m_GainMoney is never added. The level's BulePrintName, which records the blueprint picked up during the mission, is ignored too. For the combo, online play syncs Mission_BestCombo over RPC. Offline nothing writes it, so the local character's value probably stays at whatever it held before.

On a win (result), I'll fetch DataTables.GetMissionWaveData(missionId + 1). I'm assuming the table is 1-based, which the test's use of mission 5 for index 4 supports. I'll add m_GainMoney into coinNum before the texts are written and AddGold runs. That way the displayed number and the credited gold stay the same figure, and I avoid a separate grant the player can't see. I guard against a null data row. I also guard against a missing level and an empty BulePrintName before calling LevelInfo.AddBlueprint, because a win without a pickup must grant nothing. For the combo, only when not networked, and only when both level and LevelInfo.Active exist, I take the selected character's object through UICharacterSelect.SelectCharacterType. If it is present, I set its CharacterAi.Mission_BestCombo from LevelInfo.GetCurLevelMaxCombos(). I do this before the per-player rows read it.

Missions must actually drop their blueprints for any of this to be testable, so the test scene's spawner needs wiring from Global.MissionData. The test should win mission 5 after picking up its blueprint. It should then check that LevelInfo.HasBlueprint is true and that gold rose by the collected amount plus the table's m_GainMoney. It should also check that the recorded combo equals GetCurLevelMaxCombos().